The private ProcessorSystemID property can return a stale system ID. If the parent's controlling processor loses its processor system, or the parent changes type, the property still reports whatever ID it found on an earlier read. It should reflect only the current parent chain and return null when no processor system applies, so results do not depend on earlier reads.

Today the getter only writes the processorSystemID backing field when one of its branches matches. A control station or enclosure device parent with a controlling processor that has a ProcessorSystemAssignedTo sets it, and so does a processor parent. Otherwise the field is left untouched and returned. So once a value has been found, every later read where nothing matches hands back that old ID instead of null. The field comment and the getter comment both describe this carry-over, which is the root of the stale value.

The simplest fix is to reset the field to null at the top of the getter before walking the branches. That keeps the existing branch structure and the field, so any other reads of processorSystemID probably still work, though I should check whether anything relies on the cached value between reads. Dropping the field for a local would also work, but resetting keeps the change small. Both comments need updating to say the getter clears the field on each read and returns null when no branch matches. A test should read the property once with a processor system assigned, then remove the assignment or reparent the object, and expect null.